Every DAO builds its filter, group-by and order-by SQL by rewriting the same placeholder syntax with its own pasted copy of an inline regex. The duplication means any fix or extension to how field placeholders become SQL has to be made in dozens of places, and the copies can drift apart. We want one shared, consistent translation of field placeholders to SQL, used everywhere.

Right now each DAO, this event-category one included, takes sqlOptions.sqlFilter, sqlGroupBy and sqlOrderBy. It replaces its own table placeholder, here "[tb:com_partner_event_category_name]", with "tbl.". It then runs System.Text.RegularExpressions.Regex.Replace with the pattern \[fd:(\w+)\] to turn each field placeholder into the bare field name. The table part differs per DAO, so it stays inline. The field part is identical everywhere, so I'll move it into a static helper on SKUtils, fieldPlaceholdersToSql, and call it in all three branches. I'd rather have one entry point for any later change to that syntax than a regex literal repeated across every DAO.

The helper has to behave exactly like the old regex. Only \w+ names inside [fd:...] get rewritten, text without a placeholder passes through unchanged, and the table replacement still runs first so "tbl." ends up in front of the field name. All the other DAOs get the same one-line swap, including the mobile DAO's inner query. I still need to check the rest of the project for copies I haven't touched. A unit test on the helper should cover a mixed filter with several placeholders, an empty string, and a name with underscores and digits.